The loop that builds the equipment tree from the query results uses local names that don't fit what they hold. The tree node is called `cb`, as if it were a checkbox, and the derived element name is called `tempIndex`, as if it were an index. These names mislead anyone reading or changing the tree-building code. I want them to describe their contents, with the tree's structure, headers, names, tags and registration all staying exactly as they are now.

Right now each row of the reader becomes a TreeViewItem named `cb`, and the type name from column 1 is kept in `cbTag`. That string is stripped of everything except letters and digits into `tempIndex`, which is used as the node's Name and as the prefix for the "SubType" and "TaskOption" child names, and it is passed to `tvEquipment.RegisterName`. None of these names fit: `cb` is not a checkbox, `cbTag` holds the header text rather than the Tag (the Tag is the id from column 0), and `tempIndex` is neither temporary nor an index. The loop was probably copied from checkbox code. I'll rename them to `tvi`, `typeName` and `name`, which match what they hold.

This is only a rename inside the loop body, so nothing outside it needs to change. I'm keeping the logic as it is, including the existing comment that two type names stripping to the same text would make RegisterName throw. Fixing that would change behaviour, and this task doesn't call for it. I do have to be careful that `name` doesn't shadow anything in the enclosing method, and the compiler will report it if it does. No new test is strictly needed. If one exists or gets written, it should check that "Subsea Equipment" still yields a node named "SubseaEquipment" with children "SubseaEquipmentSubType" and "SubseaEquipmentTaskOption", and that FindName resolves the node.